This assessments view model no longer builds against the current data library. The show modes, role types and assessment field indexes have been renamed to the athlete, opponent and staff-or-admin wording and the "fld" field names, and a couple of shared helpers now take an extra argument. The person filter also uses a hard-coded column name. Beyond fixing the build, the app needs a way to fetch, from the server, the assessments that the current filters pick, along with their field values, either replacing the local copies or merging into them.

Right now the show-mode switch maps AllAssessments, PlayersAndCoaches, Players, Coaches, StaffMembers and PlayersAndStaff onto Player, Coach and StaffMember role types, and the default filter options start at AllAssessments. GetAssessmentSql names its columns through TestDate, AssessmentLayoutId and CreatorId, and filters people by the literal string "fldPersonId". The group refresh calls UpdateItemsInternal with three arguments. None of this matches the library any more. The enums are now All, BothAthletesAndOpponents, Athletes, Opponents, Staff and BothAthletesAndStaff, and the roles are Athlete, Opponent and StaffOrAdmin. The field indexes are fldTestDate, fldTestTemplate, fldCreator and fldAthlete. So I rename every case one for one and keep the same pairings, and I swap the string for fldAthlete so the person column comes from the index like the others. I also pass null for the new trailing parameters of UpdateItemsInternal and of the call that wraps it. I still need to check what null means there, so that matching by TestId with an empty merge behaves as it does now.

Two usings need attention as well. Xamarin.Forms brings in its own Layout, so a plain Layout becomes ambiguous once the metadata Layout is wanted. I add an alias that pins Layout to FenlaNor.AMS.Metadata.Layout. The Xamarin.CommunityToolkit.Extensions using probably has nothing left in this file that needs it, and it may clash, so I drop it. I'll confirm the build settles that.

The missing piece is the server fetch. I want a static builder that takes the same filters as GetAssessmentSql, plus date bounds, topN, an order and a clear flag, and returns SyncParams that start from the sync-all parameters. The assessment table's condition is simply the GetAssessmentSql output keyed on fldTest. The field-value table is harder. If it used the same date and person filter on its own, it would pull values for assessments that topN cut off. So its condition is the field's test id IN a subquery that selects fldTest from the assessment table with the same WHERE, ORDER BY and LIMIT. That keeps both tables consistent in one sync. Fetching the assessments first and then asking for values by an id list would cost a second round trip, and the set could change between the two calls. The top-N and order arrays apply only to the assessment table, so I pass {topN, 0} and {orderBy, null}.

For the policy, clear means Replace on both tables. Otherwise I read the local keys first, TestId for assessments and TestId plus Id for values. I set those as the key blacklist and use InsertOrUpdate, so local rows the server does not send stay in place. TableIndexesBlackList is empty and TableKeysBlackListNextNumberBase is 20. I'm not fully sure what that base controls, so I'll confirm it against how the library reads it.

There are some edge cases to handle. With no filters, GetAssessmentSql returns an empty string, and the subquery must then drop its WHERE instead of emitting a dangling one. topN of 0 or less means no LIMIT. A null or empty orderBy means no ORDER BY. The date bounds stay inclusive-from and exclusive-to, so they agree with IsInDateRange.

Tests should pin the show-mode mapping, including All giving Unknown and unlisted modes giving an empty list. They should cover the SQL text for each filter alone and for all filters combined, and the value subquery with and without WHERE, ORDER BY and LIMIT. They should also check that clear selects Replace while merge selects InsertOrUpdate with the local keys as the blacklist.